The rule list opens a batch of rule updates from many places: checking a rule, enabling all or none, removing rules, and moving rules up or down. Each of these repeats the same two-step sequence of opening the batch when the timer is off and then starting the timer. The copies can drift apart. One place that gets the order or the guard wrong would either leave a batch open or close it twice. The batching should be defined once and used the same way everywhere.

Right now every rule-changing handler does the same thing inline. If timRules is not running, it calls m_fsCurrentFiles.BeginRuleUpdates(), then it sets timRules.Enabled to true. When timRules_Tick fires, it turns the timer off and calls EndRuleUpdates() once. The guard matters because holds nest. Only the first change while the timer is off may open a batch, and later changes join it, so that one tick balances one begin. The item-checked handler, the enable-all and enable-none menu handlers, the remove path and both move paths each carry their own copy of the sequence.

I'll put the sequence in one private method next to timRules_Tick, so the opening and closing halves sit together, and give it a summary that explains the nesting rule. I'll also shorten the item-checked comment, since the method now holds that explanation. Every call site in the other files that repeats the pair has to switch to the method too. Otherwise a stale copy stays behind. A shared helper keeps the guard and the ordering in one place. The ordering matters because the batch must be open before any rule is touched, and the remove and move paths rely on that.

Behaviour should not change. A test should check a few cases. Checking several items in a row, or enabling all rules, should produce exactly one BeginRuleUpdates and one EndRuleUpdates per tick. A change made while the timer is already running should not open a second batch. After the tick, the next change should open a new batch.